Tidy up the layout-setup code so it builds cleanly and reads clearly. Three things need fixing. The `System.Collections` import appears twice, and that duplication raises a compiler warning. The `SetupLayout` parameter carries a misspelling, `markup_verion`, which shows up in signatures and docs. A local variable named `transform` makes it unclear whether code means the component's own transform. There should be no change in behavior.

The file opens with `using System.Collections;` written twice, which draws a duplicate-using warning. `SetupLayout` takes a parameter named `markup_verion` and assigns it to `markupVersion`, so the typo is plain to anyone reading the signature. Further down, where the table has a "transform" key, the code fetches a `ConfigurableTransform` into a local called `transform`. In a MonoBehaviour-derived class that name hides the inherited `transform` property, which is confusing at best. It also means any later line in that block that wants the real Transform would silently get the wrong object.

I'll drop the duplicate using and rename the parameter to `markup_version`. The rename only matters to callers that pass it by name, so I still need to check the project for a named argument `markup_verion:`. I'll rename the local to `configurableTransform` instead of hiding it some other way, because a descriptive name removes the ambiguity. A rename is behavior-neutral. A test only needs to confirm that a layout with a "transform" entry still calls `JSONSetup` on the `ConfigurableTransform` with the same params.